The town feels static and some interactions are missing. The barber is open at all hours and every day; it should keep daytime hours from 6 to 24 and be closed on Sundays. 美琪 jogs in the park every morning, including Sundays, and there is no way to give her a gift. A ring the player buys online and collects from the package should be something they can give her, raising her feeling by 20 and using up one ring. A stray cat should sometimes appear in town. Cats at home should be able to be taken home like the girls.

Right now the town scene builder creates the barber with a plain TownPlace call and attaches no time component, so it stays visible at every hour on every day. 美琪's walking AI has a schedule at 6, 12 and 18 across park, market and park, but nothing stops her appearing on a particular day. Her menu only offers jogging and the take-home button. Inside TownPerson, the "带回家" button is built inline with the owner, caution prefab and flash prefab wired together, so no other scene can reuse that wiring.

For the barber, I want to use the existing ShowByHour helper instead of writing a second time component by hand. To do that it has to return the GoShowTimeH it adds, so I can set TheDayNotShow to "星期日" on it. The hours are 6 to 24, the same bounds used elsewhere for daytime places. For 美琪 I set TimeNotShow to "星期日/6/12" on her PeopleAi. As I read it, the string means "on Sunday, between 6 and 12". That would hide only the morning park slot and keep her market and evening appearances. I should confirm that PeopleAi parses the string that way.

The ring gift follows the pattern of the old beer gift for 阿伟. The gift is a Choice named after the item, with a Gift component, a Sender, a feelingAmount, and an Amount label. The old home test set a "Beer" count and expected it to drop after sending, so Gift probably keys its stock off the object's name. That is why the choice gets renamed to ObjectForCham.Ring rather than keeping "SendGift". The ring moves feeling by 20, which is more than the beer's 5 because it is a bigger gesture. The beer gift on the roommate menu goes away in the home scene, so the home test's feeling numbers have to drop the +5 from beer.

For the cat, I pull the take-home button out of TownPerson into a small static helper. It takes a name, the menu and the owner, and TownPerson calls it too, so the girls behave exactly as before. The home scene can then add "TakeCatHome" to the cat's menu with Feeling.Feeling_Cat as owner. In the good home, the cat has to show when its status is either FeelingGood or InHome. Otherwise taking it home would make it vanish. So the home-only visibility helper is widened to take a list of statuses. I also add the stray cat to the town's RandomByTime list as a simple label so it appears now and then. I need to check that RandomByTime accepts a bare label object without extra components.

There are some edge cases. The ring is delivered through the package at a set time. If the player has no ring, the Amount label has to show zero, and sending should do nothing, though that depends on how Gift guards a zero stock. The bad home must refuse the cat with the existing caution text, because the caution prefab is still wired by the shared helper. 美琪 must still appear on a weekday morning in the park.

The tests should cover the full ring flow: start with money, 美琪 at feeling 30 and status 1, buy the ring on TaoBao, advance the time, collect the express, go out on foot, and open 美琪's menu. The Amount label should read "1". Sending should raise her feeling to 50 and bring the ring count to 0, with no engine errors. There should also be a cat test: taking it home from the bad home shows the caution, taking it from the good home sets the InHome status, and the cat is still present after reloading the good home.